On PC, the main menu opened in a level cannot be driven with a gamepad. Nothing marks which button the pad is on, the stick does nothing, and pressing A does not click anything. A player holding a controller has to reach for the mouse to get through the menu. The wanted outcome is a visible highlight that starts on the main menu's first button when the menu opens. Pushing the stick should move it between buttons, and A should click the highlighted one.

The PC build step in MenuPC wires up the PCUIMaster's pointer and jump indicators, the resolution picker and the sign-in dialog. Nothing in it gives the main menu a gamepad highlight. The highlighter logic already exists as GamepadHighlighter, which moves to the nearest item in the stick's direction and ignores input while the UI is blocked. A menu-facing subclass, GamepadMenuHighlighter, collects the tk2dUIItems under items_root when it is enabled, selects the first one and moves itself onto it. It then points a UIItemClickSpoofer at that item, so A clicks it.

My plan is a small GamepadHighlight helper in MenuPC, called on menu.MainMenuRoot. It creates a child object, adds the highlighter and a click spoofer to it, and sets items_root to the dialog. The buttons get laid out in a column 60 units apart, so that "down" on the stick has an item within the search angle. I am wiring a real highlighter into the built menu rather than building a test-only helper. That way the shipped menu and the test use the same component.

The highlight must be a child of the dialog, so that it turns on and off with the menu and OnEnable refreshes the item list each time. Because the highlighter itself has no tk2dUIItem, the lookup including inactive items still finds only the buttons. The dialog has to hold at least one button, or items[0] fails.

A test should open the main menu and check that the highlight sits on SettingsButton. After one push of the stick down, it should sit on SessionsButton. Pressing A should then open SessionsRoot.